When I measure a distance on the image, the red label with the calibrated value in mm does not reliably sit at the middle of the line I drew. Depending on how I drag and on the zoom, it ends up off the line. It should always appear at the line's midpoint, so I can tell which measurement each label belongs to.

The label position is computed from the release point e.X/e.Y minus half of x_mov/y_mov rescaled by factor_zoom, then shifted by pos_imagen_x0/pos_imagen_y0 and divided by factor_zoom. This only gives the midpoint if x_mov and y_mov are exactly the signed image-space offset from the start point to e.X/e.Y. Whatever else they are (possibly an absolute value, a rounded or truncated value, or an offset measured in the other direction) pulls the label away from the line. That also adds rounding error from converting twice between screen and image space. x_mov and y_mov still feed distancia_calibrada, where any sign is irrelevant. I need to check how they are filled to confirm the exact cause.

Rather than rebuild the midpoint from x_mov, I take the screen midpoint of the two endpoints directly: e.X with pt_x0, and e.Y with pt_y0. I then map it to image pixels with the same pos_imagen offset and factor_zoom used for the points, so there is one conversion and it does not depend on drag direction. I divide by 2.0 so the average is not truncated before the zoom division. The distance computation and the overlay upload stay as they are. A test should drag lines in all four diagonal directions, at zoom above and below 1, and check that the label anchor is at the image-space midpoint of the two endpoints.